The OrderDetailSN page still uses old names for the startup-mode and update-type enum members, and it qualifies the update-type enum through a namespace path. The other order pages now use one shared set of names. This page should compile against the same enum names so the search-mode check and the update/delete XML keep working.

At present the page load checks objClass.StartupMode against CXStartupMode.cxSearch. The update and delete handlers write the root element's UpdateType attribute from Common.BusinessObject.CXUpdateType.cxUpdate and cxDelete, converted to String, so the attribute holds the enum's numeric value. The sibling pages (Order, OrderDetail, OrderDetailSNForm) are being moved to CXStartupMode.spmSearch and to the unqualified CXUpdateType.cxuUpdate, cxuInsert and cxuDelete. Left as it is, this file would be the odd one out, and it would probably break the build if the old members are gone.

I rename to spmSearch, cxuUpdate and cxuDelete and drop the Common.BusinessObject qualifier, so that CXUpdateType resolves the same way the other pages resolve it, probably through an import. I need to check that the import really exists in this file. The CType(..., String) wrapper stays, so the attribute is still the number. That means the underlying values of cxuUpdate and cxuDelete must match what the back end parses, and I have to confirm them. A test should post an edit and a delete and check the UpdateType attribute value. It should also check that a search startup still calls InitRequestObject and sets SearchMode.